The user-status handler crashes when the service reports a bare "VPNDriversVersions:" line with no adapter versions. The handler should accept that line, and also versions written with or without a space after the colon, so the driver-update warning still works.

Today HandleUserStatusResult finds the first line that starts with "VPNDriversVersions:" and takes Substring(20) of it. That assumes a space always follows the 19-character prefix. When no adapter is present, the line is exactly the prefix, 19 characters long. Substring(20) then throws ArgumentOutOfRangeException and the status handling fails. A value written without the space, such as "VPNDriversVersions:9.1", also loses the first character of its first version.

I'll cut at 19 instead, right after the colon, and let CheckOpenVPNDriversVersion deal with any leading space. I still need to confirm that it trims each entry, and what it does with the single empty string that Split returns for a bare line. Special-casing the space here would duplicate that work. A test should cover three inputs: the bare line, which must not throw; "9.1, 9.2"; and "9.1" with no space.